Several scripts declare their Unity message methods (Start, Update, and in one class animar) as "public virtual new". The new modifier hides nothing, which clutters the code and draws compiler warnings. The methods should be plain public virtual, with behaviour unchanged.

This class declares Update and animar as "public virtual new void". The "new" modifier only means something when a member with the same signature exists in a base class. The class probably derives from MonoBehaviour, which exposes no Update or animar to hide, so the modifier is likely just noise. The compiler would then warn that the member hides nothing. The same pattern is in the sibling scripts: Efecto_carta, Efecto_sobre, Efecto_maletin, Efecto_favores, Evento_enchufes, Evento_maletin and one more. Each declares Start and Update the same way, so I change them all together.

I drop "new" and keep "public virtual", so any subclass that overrides these methods still compiles. I don't remove "virtual" as well, because subclasses may rely on it. It is worth checking whether any subclass redeclares these methods with "new" instead of "override". Bodies such as the reset loop and the timeranimar counter stay as they are. No test is needed beyond a clean build without those warnings, plus a quick play-through to confirm Unity still calls Start and Update as before.